When a cable element type is copied with the WithoutLinks clone type, its bond-strength, temperature and corrosion function references come out empty. Duplicating an element type now uses that clone type, so a duplicated cable would silently lose its functions. The copy should keep them.

Right now the cable's cloning constructor copies DampingFactor and then switches on cloneType. Only the WithLinks case assigns FunctionForBondStrength, FunctionForTemperature and FunctionForCorrosion, sharing the source's instances. WithLinkIds stores only the ids, which Link resolves later, with a missing function stored as id 0. Every other clone type leaves the references empty. The duplicate command is moving from WithLinks to WithoutLinks for both the interactive path and the script replay path. Once it does, a duplicated cable would reach the empty branch and drop its functions.

I will add WithoutLinks as a case label that falls through to the WithLinks assignments, so both share the source's function instances. I will also update the summary to say so. Storing ids and linking afterwards would add a step the duplicate command does not take. Any clone type not handled in the switch still leaves everything empty.

Other element types' cloning constructors probably need the same WithoutLinks handling, and that still needs a look. A test should clone a cable with all three functions set using WithoutLinks and assert the copy holds the same instances. It should also check that a duplicated cable keeps its functions after both the interactive path and script replay.